The custom button's paint code, and the radio button's that copies it, use vague local names: `temp` for the background rectangle and `ftemp` for the text colour. Someone reading the paint logic has to trace each one back to see what it holds. The names should say what they are, and they should match across both controls. Painting must look exactly the same afterwards.

In the button's paint handler, `temp` starts as `ClientRectangle`. It is then shrunk by 2 pixels on each side when the button is focused and by 1 otherwise, and used as the coloured fill drawn over the white base. `ftemp` begins as `trueForeColor`, becomes `disableForeColor` when the control is disabled, and is passed to the text brush. Both names hide their role, so the comments end up doing the explaining. I'll rename them to `backRect` and `textColor`. I'm keeping the change to a pure rename rather than also reshaping the logic, for example making the redundant `ClientRectangle` initial value a ternary. That way nothing about the drawing order or the values can change.

The radio button has the same two locals with the same meaning and is meant to follow the same border rule. I'll rename them there too so the two handlers read alike. That includes every `ftemp` assignment in its enabled/checked branches and its later disabled override. I can't miss any use, because a leftover old name would no longer compile. Nothing new needs a test. The existing rendering should stay identical: a 1-pixel white edge when unfocused, 2 pixels when focused, and disabled text in `disableForeColor` for both controls.